The points-rummy maximum point limit of 80 is written as a bare literal in many places. It sets roomData.maxPointLimit in practice and regular rooms, it multiplies the point value to show the entry amount in the room preview and slider handlers, and it is used in the tournament list, the play-with-friends fallback, the room handler and the game type cell. Nothing ties these copies together, so changing the limit or checking it means hunting down every 80. The limit should be defined once and every place that uses it should read it from there, with the same behaviour as today.

In the room class, the limit appears as a literal 80 in two roles. It is assigned as a string to roomData.maxPointLimit in the practice-mode path and in the player-count path. It is also the multiplier when the room preview builds curunt_entry.text for POINT games. That happens in the initial preview, in the plus and minus handlers for both the two-player and six-player value lists (roomValues2, roomValues6), and in the helper that resets the slider to values[0].

The file's own comments already point out the fragility. The preview checks the global game type and hard-codes 80, while roomData uses that room's gameType and maxPointLimit, and the comments say the two only match when they agree. With separate literals, anyone who edits one and misses another gets a preview entry that no longer matches the room's stored limit.

I want one named constant, and GameConstants is the natural home since it is where other game-wide numbers probably already live. MAX_CARDS_POINT describes what the number is: the maximum points a hand can count. One option is to make the preview multiply by float.Parse(roomData.maxPointLimit) so it follows the room's value. That changes behaviour and adds a parse that can fail, and this task is only about removing the duplication. So every site references the constant and the arithmetic stays as it is. The string interpolation $"{...}" keeps producing "80" as long as the constant is an integer 80. I need to check the declared type. If it were a float, the string would still read "80", but that should be confirmed, not assumed.

The same literal lives in other classes. Tournament_List_manager multiplies entry_or_value by 80 for requireAmountForEntry. PlayWithFriendsModeManager falls back to 80 when maxPointLimit is missing, and a comment there says that default also feeds the POINT entry amount. RoomHandler assigns data.maxPointLimit from 80. GameTypeCell's GetMaxPointLimit returns 80 as a string. All of them should switch to the constant together, because a partial sweep would bring back the mismatch this work is meant to remove. The doc comment in GameTypeCell still gives the worked example 5 * 80 = 400. That stays true as long as the value is unchanged, so I can leave it.

For edge cases, the multiplication stays float times constant, so precision and formatting through ToString() stay as before. The "0" defaults for empty drop values are a separate concern and I won't touch them. If the constant were declared as a float, the expression types would still compile in every place it's used, including the string concatenations.

A test should check that for a POINT room, the entry text equals the point value times GameConstants.MAX_CARDS_POINT. It should also check that roomData.maxPointLimit equals the constant's string form, so preview and room data are held to the same source. A simple assertion that the constant is 80 guards against an accidental change to the value itself.